In the TheraBalance measurement screen, clicking Start again while a measurement is still running crashes, because the worker is already busy. If the measurement itself fails, the screen still shows a result as if it had succeeded. The second click should be harmless, and a failed measurement should show the error message instead of a result.

Right now ButtonStartClick calls RunWorkerAsync on _measureWorker without checking anything, and the existing comment says outright that a second click throws. MeasureWorkerRunWorkerCompleted doesn't look at e.Error either. It passes _result to _resultControl.SetResult, hides _calcPanel and brings the control to front no matter how the background work ended, so an exception in the worker shows up as a stale or partial result. I'll return early when _measureWorker.IsBusy is true and rewrite the comment to describe the new behavior. I'm not disabling the button because that would mean re-enabling it on every exit path, and the busy check is a single guard.

In the completion handler, when e.Error is set I'll clear _result, write e.Error.Message into _labelMeasureStatusText, and return before SetResult runs. That means _calcPanel stays visible, which seems right since the status label probably sits on it, but I need to confirm that. Tests should check two things: a click during a run doesn't throw, and an error completion leaves _resultControl unchanged and shows the message.